Several test classes each find the single crumball in the scene in their own way. The play tests and the round tests each declare a private static `Crumball` property that does the same `FindObjectsOfType<DerCollectible>().Single()` lookup. The camera test writes that query inline. This duplication means any change to how the crumball is located has to be made in several places, and they can drift apart. The test helpers should offer one shared way to get the crumball, and every test that touches it should use that.

Right now the play tests and the round tests each carry their own `static DerCollectible Crumball => Object.FindObjectsOfType<DerCollectible>().Single();`. The camera-and-effects test builds the same lookup inline when it appends the crumball's transform to the set of things that must stay in frame. All three do the same thing: they assume exactly one `DerCollectible` exists and fail through `Single()` if there are none or several. The code is correct, but it is copied, and the static `Scene` helper already holds the other "find this object in the running scene" accessors, such as `Player(n)` and `Find<T>(name)`.

The natural home is `Scene`. I'll add a public static `Crumball` property there with the same expression, placed next to `Player` so the lookups sit together. The alternative would be a shared base class for the test classes, or leaving the per-class properties alone. A base class adds structure these xUnit classes don't currently use. Leaving things as they are keeps the drift risk. A property rather than a method matches how the test classes already used it, so call sites only need the `Scene.` prefix.

Behaviour must stay identical. The property re-queries on every access, just as the old per-class properties did, so nothing is cached across scene restarts. That matters because each test calls `Scene.Start` and the crumball object is probably recreated. Caching would hand back a destroyed object. I'll keep `Single()` rather than `First()` so a scene that accidentally spawns two crumballs still fails loudly. The round tests' `ACollectible`, which filters out `DerCollectible`, stays local because only that class uses it.

The call sites to update are every `Crumball.` reference in the play tests: the tackle test, the dash test, the carry/score test and the killzone test. They set the position, zero the `Rigidbody` velocity, and check `isCarried` and the position. In the round tests it is the winner test that moves the crumball onto player 3. In the camera test the inline query becomes `Scene.Crumball.transform`. After that I remove the two now-unused private properties. Leaving them in would shadow the name and keep the duplication alive. Since the old properties were private to each class, nothing outside these classes can depend on them.

One subtlety is repeated access inside a single test. Each `Scene.Crumball` call runs a fresh `FindObjectsOfType`. That was already true with the old properties, so the cost is unchanged. A local variable could cut it, but that is outside this refactor.

No new test is needed. The existing tests are the check: the tackle, dash, carry, killzone, winner and framing tests should all pass unchanged with the shared accessor. If any of them fails, the relocation changed semantics, most likely by caching or by swapping `Single` for something looser.